The game panel's background lookup uses a hard-coded player-pref key string and a hard-coded resource path for background images. These literals are repeated across scripts and drift easily, so a typo or folder move breaks loading silently. They should come from one shared place.

BackgroundImageReload reads the current stage with GetIntFromPref("CURRENT_STAGE"). It maps the stage number into bands (0–10 gives 1, 11–20 gives 2, and so on, else 10). It then loads a sprite from "RawImage/Game/LineTreasure/BG/bg_" plus that number. Both strings are bare literals. The same pref key is also typed by hand in GameModelManager. If either copy gets a typo, the result is a missing sprite or a default pref value, not a compile error. I'm applying the same cleanup across the project. The pref key moves to CommonObjectManager.PLAYER_PREF_KEY.CURRENT_STAGE, and the folder prefix moves to ConstantsManager.SpriteLoad.BG_IMAGE_FOLDER.

The stage-band logic stays as it is. The only thing that changes is where the strings live. The main thing to verify is that the constant values match the old literals exactly, including the trailing "bg_". That includes whether GetIntFromPref accepts the new key type, which still needs a look. A check should confirm that a stage from each band still loads a non-null sprite.